When the player's car reaches the terminal, the handling tests ModeInfo.HasTerminal in two separate places, one inside the CanAddTaskWin check and one after it. That makes it hard to see that all of this logic belongs to terminal modes. Group it under one terminal check without changing behavior.

Right now the arrival branch first checks CanAddTaskWin and then HasTerminal before queuing Behind or Win. After that block it checks HasTerminal again, only to set _start to false. The comment there notes that the clock stops even when CanAddTaskWin is off. The outcomes are correct, but the terminal condition is split. A reader has to combine two checks to see that nothing happens without a terminal, and that the clock stop does not depend on CanAddTaskWin. I swap the nesting so HasTerminal is the outer check and CanAddTaskWin only guards the task queuing. The _start reset then sits inside the terminal block, after the CanAddTaskWin check, and keeps its comment. The PlayerCarArriveTerminalHander call before it stays outside both checks.

This is a pure restructuring, so the behavior must match in all four combinations of HasTerminal and CanAddTaskWin. With a terminal and CanAddTaskWin on, Behind or Win is queued and the clock stops. With a terminal and it off, no task is queued but the clock still stops. Without a terminal, neither happens. A test should cover exactly those four cases, checking the queued task and the state of _start.